Under Mono, when Form16 moves to a quiz row whose photo field is empty, the four photo boxes keep showing the previous row's picture. On .NET they go blank. Students could take a stale image as part of the current question, so empty photos should show nothing.

Form16's load fills Ασκήσεις_Φωτοκουίζ_1 and Εισαγωγή_εξέτασης, and the four picture boxes Φωτο1PictureBox through Φωτο4PictureBox get their images from the Image binding. When a row's photo column is DBNull, .NET clears the image. Mono can't convert the empty value, so the box keeps whatever it showed last. Form17 shows the same four boxes, so the same fix has to go there, along with the single-picture forms. A shared helper in the MonoBindings module handles each box's binding Format event and sets Image to Nothing when the value is DBNull.Value. Writing the fix once in the module is better than writing a handler on each form.

The helper has to be wired before the Fill calls. Only then does the first row's formatting already pass through the handler. It also depends on each box having an "Image" binding, which the designer probably sets up but still needs checking for all four boxes. A test should step from a row with a photo to a row with an empty photo and confirm every box goes blank, then step back and confirm the picture shows again.